Cutting or copying plans, groups, extra ideas, ideas or keywords and pasting them, possibly into another account, uses the wrong kind of database key. The clipboard records the source account and builds the paste target for the store the rest of the application now uses. Also, after a cut, the source account's tree is not cleaned up reliably: moved plans and groups should disappear from the source tree, and groups that stay should refresh. Cut and paste must hit the right data and leave both account trees correct, or users see stale or duplicated nodes.

This class is the clipboard for the account tree and the tab grids. Its constructor builds aDbkey from the current account id, and the setter that takes a value records DataBaseKey as the account current at cut or copy time. At paste time each paste routine builds a fresh key for the current account and hands both keys to the matching BCommon call: PlanCut, PlanCopy, GroupCut, GroupCopy, ExtraideaCut and ExtraideaCopy, IdeaCut and IdeaCopy, KeyWordCut and KeyWordCopy. Every one of those keys today is created with DBType.Sqlite. The whole cut and paste flow therefore addresses the Sqlite store, while the business layer is meant to work against the Melrorix store for these operations.

The fix for the first part is to build every key in this file with DBType.Melrorix: the constructor's aDbkey, the DataBaseKey recorded at cut or copy time, the local key that shadows the field in plan paste, and each inline target key. I keep the Key exactly as it is, the account id as a string. That way the source and target still differ only by account. It matters that the recorded source key and the target keys change together. If only one side moved, the business calls would get one key of each type, and any comparison of DataBaseKey with the paste-time account would stop matching. Other code builds DBType.Local keys, for example the keyword tab's loading. So I leave that alone and change only this clipboard, not every key in the project.

The second part is what the business calls now return. Plan cut reports the plan ids to drop from the source under SourcePlanIDsDelete, not RootCommonPaste. Group cut reports ids to remove under SourceGroupIDsDelete and ids to refresh under SourceGroupIDsUpdate, instead of SameNameCommonPaste and DiffPlanCommonPaste. Both lookups have to move to the new members. If they don't, ContainsKey never matches, NodesPlanRemove, NodesGroupRemove and NodesGroupUpdate never run, and cut items linger in the source tree. The new names say what the caller should do with each list, which fits better than reusing names from another meaning. The comments above those checks still name the old members and probably deserve the same update.

Edge cases: when a cut reports nothing to delete or update, the ContainsKey guards skip the node calls. The later steps then still run: NodesPlanUpdateAll on both sides for plans, and NodesGroupAppend on the target plan for groups. Copy leaves the source alone and refreshes only the target, and that stays so. Group paste passes this.aDbkey together with sourceAccountuuid, and aDbkey is keyed on the account current when the clipboard was built. With that key now typed Melrorix, that pairing still needs a look when source and target accounts differ.

Beyond this file, DBType must have a Melrorix member and MelrorixEnum.CommonPaste the three new members. The BCommon cut routines must fill the dictionary under them, and BAccount.GetAccountByAccountId must resolve a Melrorix-typed key. Any other caller still reading the old CommonPaste names needs the same treatment.

A test should cut plans in one account, paste into another, and check three things: the key handed to PlanCut has type Melrorix, and the plans reported under SourcePlanIDsDelete are removed from the source tree while the target refreshes. For groups, it should check that ids under SourceGroupIDsDelete are removed and ids under SourceGroupIDsUpdate are updated. For copy, it should confirm the source tree is untouched. For extra ideas, ideas and keywords, it is enough that cut and copy get Melrorix keys for both sides.